When the selected account is not among the configured account choices, the account spinner is set to an invalid position of -1 and shows nothing selected. The selected account should always appear in the spinner and be shown as the current choice, even if the caller's list does not include it.

Right now `_UpdateAccts` builds `aAccts`, hands it to `m_aAdapter.SetAcctChoices`, and then looks up `SelectedAcct` with `Array.IndexOf`. The old comment admits that a selection missing from the list yields -1, and the spinner receives that position. `_UpdateSelectedAcct` only rebuilds the choices when `Accts` is null. Otherwise it just searches the existing list, so a new selection outside `Accts` hits the same -1 problem. I'll append `SelectedAcct` to the end of `aAccts` with `Array.Resize` whenever it isn't already present, before the adapter is loaded. That guarantees the later lookup finds it.

I'd rather append than clamp the index to 0, because clamping would display the wrong account. In `_UpdateSelectedAcct` I'll also route to `_UpdateAccts` whenever the new selection isn't in `Accts`. I'll keep the existing path for a null `SelectedAcct`. A test should set `Accts` to a list lacking the selection and check two things: the adapter now holds that account last, and the spinner position matches it. The same should hold after changing the selection later.